The skills window is not usable. No column names the account a row belongs to, and every row shows the same skill levels instead of that account's own. Choosing a group in the combo box does not hide the other groups' columns, and nothing is picked when the window opens. The set and reset buttons fail on the selected cell. The "for all accounts" buttons queue or clear levels for only one account. Under Mono the window lays out blank. Each connected account should get its own named row with its real current and target levels, and every button should act as its label says.

Today the StaticSkillsData setter fills the combo box with one entry per skill type and adds two hidden grid columns per skill: a read-only current column and a numeric target column named with "_new". It adds no column for the account and nothing to the backing table, so the grid has columns with nothing in the table to bind to. When RefreshSkills fills a row, each cell comes from GetVisibleSkill(name) with no account passed in. That lookup cannot tell one account from another, so every row carries the same values. The buttons cast the row's Tag to a Skill and cell 0 to a SkillType. Nothing puts a skill in the Tag, and cell 0 is not a SkillType, so they fail.

My plan is to rebuild the columns on each static-data load. First comes a frozen, read-only "Pseudo" column headed "Account". Then come each skill's current and target columns. Each table column is added before its grid column, so both stay in the same order and the grid binds by DataPropertyName. I clear the table, its columns and the grid columns first, so that a second load does not duplicate anything. GetVisibleSkill takes an optional account and returns that account's own skill of that name. If the account has no such skill, it returns a level-0 skill built from the static data and owned by that account. That way a row never throws for a skill the account has not started. RefreshSkills writes the pseudo into column 0 and passes the row's account everywhere else.

For the buttons I will not read the group from a cell. In SelectionChanged I tag each row with its account's skill for the current column, with the "_new" suffix stripped. When the account column is current I leave the Tag null. The buttons then check CurrentCell's row Tag for null instead of CurrentCell, and they take the type from the skill's Group. The Skill entity now provides Group, Owner, Name and the other members, so the tagged object carries everything the handlers already use.

The all-accounts handlers contradict their labels. Set-for-all queues the value only for the selected row's account. Reset-for-all clears the queue only for that one account. Both will loop over _accounts. The comments describing the old single-account behaviour have to change with them. The hash check in the queue processing should also read the account's real skill level through GetVisibleSkill. Otherwise it compares against the static definition, which has no level.

RefreshAutoUpdate only touches the columns of the chosen type. Columns of other groups keep whatever visibility they had. I will hide any column past index 0 that matches no skill of the chosen type, and leave the account column alone. I also select the first combo entry after loading, and re-show the group when the selection changes and when the form is shown. The combo becomes a drop-down list, so a typed entry cannot leave SelectedItem null. On layout, Mono lays out no docked child of an auto-sized form, so AutoSize goes off and PerformLayout is called at the end. The controls get names, text, docking and positions. The mediator also changes: it now fills the form with connected accounts and sends the queue along with the save notification.

A test should check several things. Column 0 is the account column, and the table's columns match the grid's in order. Two accounts with different levels show different values. An account missing a skill shows 0. Picking a group leaves only that group's columns and the account column visible. Selecting the account column leaves every Tag null, so the buttons show the not-selected message. Set-for-all and reset-for-all change the queue of every account, not just the selected one.